The support class in Supports2 uses terse member names: Fx for the per-stage axial force, Z for elevation, S for spacing. Code that reads or writes these is hard to follow. The members should be renamed to descriptive names, and every caller should be updated to match, without changing any computed values.

In the spring setup loop, each support in ForceSupportNumbers gets its per-stage Fx set to the spring's MinReaction for StageNo. FxST is then set equal to Fx, so both hold the minimum reaction. The logic is fine. The issue is only that Fx gives no hint that it is the stage-indexed axial force array. I am renaming the member, not wrapping it in an alias property, so the old short name does not linger. This site then reads and writes AxialForces and copies it into FxST unchanged. FxST and FxEND keep their names, so the comment about FxST matching Fx now refers to a member that no longer exists by that name.

The rename is broader than this loop. Z becomes Elevation and S becomes Spacing in the other spring-setup code, the waler analysis and the plan drawing. Any remaining reference to the old names will fail to compile, and that is the check I want. A test should confirm that FxST(StageNo) still equals AxialForces(StageNo), and that both equal MinReaction after setup. It should also confirm that waler loads still come out as the cosine of the angle times AxialForces, divided by Spacing.